The directory-exclusion helpers are hard to follow. The caller splits the exclude list into full-path entries and wildcard entries, then passes them into `IsExcludeDir` under names that point the other way. A comment is needed just to explain which list is which. The segment-matching overload has the same problem, with parameters named only by number. This makes the code easy to misread and easy to break when someone edits it. I want the names to say what each value is, so no explanatory comment is needed. Exclusion results must stay exactly the same.

Right now the caller splits `ExcludeChildDirection` on '|'. Entries containing "*" go into a list called `fixPathes`. The rest are prefixed with root and the separator and go into `fixPathes1`. It then calls `IsExcludeDir(child, root, fixPathes1, fixPathes, true)`. That overload names its own parameters `fixPathes` and `fixPathes1`, but in the opposite roles. Its `fixPathes` is checked with an exact `Contains(child)`, which is the full-path list. Its `fixPathes1` is iterated for pattern matching, which is the wildcard list. So the same name means different lists on each side of one call. The inline comment exists only to warn about that. The per-pattern overload uses `item1`, `items1` and `items2`, which says nothing about which side is the pattern and which is the child.

The fix is naming, not logic. I'll call the lists `fullPaths` and `wildcardPaths` everywhere, both at the call site and in the overload's parameters. Then the argument order reads naturally and the warning comment can go. I considered reordering the parameters instead. That would change the signature of a public static method for no behavioral gain, so I keep the order and only rename. In the segment matcher, `item1` becomes `pattern`, and the split arrays become `patternParts` and `childParts`. I'll update the summary so it refers to "pattern" rather than "item1". While I'm nearby, `fi.GetFiles().ToList().Select(...).ToList()` builds an extra list for nothing. Selecting directly over the array and materializing once gives the same result.

Behavior has to be identical, so I'll check the subtle parts against the new names. The exact-match branch still short-circuits to true before any wildcard is tried. With `subPath`, a child deeper than the pattern is still cut to the pattern's segment count. A child shallower than the pattern still fails the length check and returns false. "*" still matches any single segment, and other segments must match exactly. The separator is still `Path.DirectorySeparatorChar`, so results depend on the machine.

Renaming parameters of public methods can affect callers elsewhere that pass named arguments. Positional callers are unaffected. I still need to search the project for calls to either `IsExcludeDir` overload that use `fixPathes`, `fixPathes1` or `item1` as argument names, and fix any I find.

A test should lock in current results before and after the rename. With root "C:\r", subPath true and an exclude list containing "bin\*", the child "C:\r\bin\x\y" should be excluded, as the summary promises. A plain entry like "obj" should exclude exactly root + separator + "obj" through the full-path branch. A child shallower than a multi-segment pattern should not be excluded. The test should build its paths with `Path.DirectorySeparatorChar` so it passes on any platform. I'll also check that the file listing returns the same entries once the redundant `ToList` is gone.